The window manager's dialog and tip methods are empty. ShowDialog, ShowWaringDialog and ShowTips accept their arguments and then do nothing. Anything that relies on them shows nothing to the player, such as the update flow's error dialog whose confirm button restarts the update. Callers also have to pass every argument, even when they only have a message. A request to close windows by name over the event system currently has no effect. Windows also stay open across scene changes. Dialogs and timed tips should actually appear, closing by name should work, and a scene change should close whatever is open.

At present ShowDialog and ShowWaringDialog have empty bodies and six required parameters, and ShowTips is empty too. Code such as the version updater's failure path calls the warning dialog and expects it to show. The scene-change handler returns early when InputManager is not initialised; otherwise it only sets UITouchType.NoTouch and leaves every window in place. Nothing subscribes to the close-windows event name in GameConstManager.EventConfig, so dispatching it does nothing. When a prefab has no UIBase, ShowWindow adds a bare UIBase. Every opened window is meant to be findable and closable the same way, so I will add UIModule instead, which is probably the concrete plain window type.

I will route all three methods through ShowWindow on a "DialogUI" prefab at LayerIndex.UI, passing the text, the two callbacks and the two button labels as the argument array. The warning dialog simply calls ShowDialog, and every parameter after tips becomes optional so a caller can pass only a message. isTime is still not used. ShowTips opens the same prefab with only the text and starts a coroutine that calls CloseWindow("DialogUI") after the given time, default 1.5 seconds. That needs System.Collections for IEnumerator. I would rather reuse the dialog prefab than add a separate tip window for now.

To close windows, I will rely on LayerManager.OpenWindows. It collects the UIBase children under both layer holders that are open and have a panelName, optionally filtered by name. In Awake, after base.Awake, I subscribe a handler to the close-windows event. For each matching window it kills DOTween tweens on the window's CanvasGroup and deactivates the GameObject. If destroyData is null the window stays cached; otherwise it calls DestroyWindow and destroys the object. The scene-change handler will loop over all open windows and call CloseWindow on each panelName before setting NoTouch. This reuses the normal close path rather than duplicating it. Because OpenWindows returns a list, closing during the loop does not disturb the enumeration.

Edge cases worth checking are a window without a CanvasGroup reaching the close handler, and a second tip opened before the first one's timer fires. In that case the earlier coroutine will close "DialogUI" by name. Tests should pin down four things. ShowDialog with only a message opens DialogUI. ShowTips opens DialogUI and closes it after its time. The close event hides a cached window and destroys one with destroyData set. A scene change leaves no open windows under either layer holder.